Under Mono, the tests that reach the CFDI reader leave the configuration without the program's connection strings. The form and database tests that run after them then fail. Each test should start and end with the program's own client configuration, whatever ran before it.

Today FacturasSATTests reads ConfigurationManager's private static configSystem when it is constructed and writes that object back in Dispose. CfdiTests also goes through System.Web's HttpUtility through CFDIReader.ObtenerXMLValido, which under Mono outside the default AppDomain installs a web configuration system with no connection strings. CfdiTests restores nothing afterwards. So if a CfdiTests test runs first, FacturasSATTests probably captures the web system and later "restores" it, which keeps the problem in place.

Saving and putting back whatever was there is therefore the wrong model. I will add one shared routine in the Muestra module that checks the current object's type name. If it is not ClientConfigurationSystem, the routine builds a fresh one through Activator with non-public access. If the field is absent, as it may be on other runtimes, it does nothing. FacturasSATTests calls this routine in its constructor and in Dispose. CfdiTests becomes IDisposable so it can call the routine too. A test should show that a form test reading connection strings passes after a CFDI test.